On devices whose locale uses a comma as the decimal separator, such as German or French, the "available" and "properties" requests send coordinates like "lat=36,1" instead of "lat=36.1". The server probably can't parse these, so location-based results fail for those users. Coordinates need to be sent with a dot on every device, whatever the locale.

Both request builders add the location to the query string by interpolating location.Value.x and location.Value.y directly. String interpolation of a float formats it with the current culture, so the output depends on the device's locale. The comment on the "available" path even says current culture, yet its example values only hold under a culture that uses a dot. Under a comma-decimal culture the value becomes "36,1", and the query then likely means something different to the server or fails to parse. The "properties" path has the same problem.

The simplest fix that keeps the code shape is to call ToString(CultureInfo.InvariantCulture) on each component inside the interpolation. That needs a using for System.Globalization and an update to the comment so it says invariant culture. Setting the thread culture globally would affect unrelated UI formatting, so a local fix is better. Negative values such as -115.2 still format with a leading minus. A test should run both paths under a culture like de-DE and check that the query reads "?lat=36.1&lon=-115.2".